In the font collection's `elementAt`, the part type is a bare `9`, which is only kept in line with `Part.Type.Font` by a comment. The local variable is also misleadingly named `vector`. The type should come from the enum so the two cannot drift apart. The code should read clearly as building a font.

Today `elementAt` creates an `NOFont` and stores it in a variable called `vector`. It builds the handler locally from `NOHandler_empty()`, copies the package from this collection's handler and takes the ID from `getPartIDAtIndex(pIndex)`. It then sets `mType` to the literal `(uint)9`. The comment explains that 9 has to match `Part.Type.Font`, but nothing enforces that. If the enum is ever renumbered, the native side will quietly treat the part as some other type. I will cast `Part.Type.Font` to uint instead, so the value stays tied to the enum, and rename the variable to `font`. The image collection has the same literal `10` for `Part.Type.Image`, and I am changing it the same way.

Behaviour should not change, because the cast gives the same 9 as long as the enum holds that value. The comment should still mention 9 so that readers who look at native dumps can see the number. A test should check that the returned font's `mHandler.mType` equals `(uint)Part.Type.Font`, that its package matches the collection's, and that its ID matches `getPartIDAtIndex` for the given index.